The migration creates the table keyed by cubedtimeframeID with dbid as an 11-character string. That table's dbid should be an integer, and the note on youvilog_info wrongly says several tables store dbid as a string. Both should describe the real schema.

Right now the migration builds the cubed-timeframe table with dbid as a non-unicode string column of max length 11, not nullable. On youvilog_info, a comment says dbid is an 11-character string, that several other tables store it the same way, and that matching between them is a string comparison. The cubed-timeframe table should hold dbid as an integer. The string column is probably a leftover copied from the youvilog tables. I still need to check the matching entity and its model snapshot, so the schema this migration creates agrees with what EF expects.

The fix is to declare dbid there as a non-nullable int. The comment has to change too, because after this it only holds for youvilog_filetransfer. I'd rather name that one table than keep the vague "several other tables", which would mislead anyone reading it. Any code or query that compares the cubed-timeframe dbid with the youvilog dbid as strings needs a look, because it now needs a conversion. A test should confirm the migrated column is an integer and that inserts with numeric dbid values work.